The module's lock reference counting and its shell-handle helpers have no test coverage. Lock add/enter/exit/release pairing could regress unnoticed, and so could the recovery of a CSQLShell from a stored GCHandle. Tests are wanted for both. Tests that touch shared module-level state also need to stop running in parallel, so that one test cannot disturb another.

Today the test file has only a ModuleTests class. It saves and restores Module1.__native_startup_state and checks the error message and inner exception when native initialization fails. Nothing exercises the lock helpers: AddLockReferenceAndCheck, AddLockReference, TryEnterLock, TryExitLock, ReleaseLock, ReleaseLockReference and IsLockCreated. Nothing covers the handle functions bui, bul and buk, which take a holder and hand back or free the shell. These helpers, the startup state and other test classes that use Module1 all share static module state. Running classes in parallel could interleave lock counts or startup state. So I turn off test parallelization for the whole assembly rather than trying to isolate each piece of state.

The new test takes two references, then enters and exits the lock. After ReleaseLock the lock must still exist. After ReleaseLockReference it must be gone, and a later enter must fail. The asserts fix exactly this order. For the handle part, I allocate a 4-byte holder with Module1.@new and store a GCHandle to a new CSQLShell in it as an int. Then I check that bui and bul both return that same instance. Finally buk must clear the slot to zero, so the test pins that freeing the handle also resets the stored value.